The Grasshopper connector's calculation helpers carry a lot of noise: locals that are created and then immediately overwritten, counters that are incremented but never read, parameter copies that are never needed, and temporaries whose only job is to be returned. Compiler and analyzer warnings pile up, and the noise hides one real defect. When `GetLeafTasks` receives a null dictionary, the `ArgumentNullException` it throws names a local variable rather than the `leafTasks` parameter, which misleads anyone debugging it. I want these helpers and their callers tidied so they are easier to read, with the exception reporting the right parameter and no change in behaviour otherwise.

Right now several methods in `Calculation` allocate objects that are discarded straight away. `GetAndSortTaskFeaturesFromTask` builds an empty tuple of three lists, never reads it, and overwrites it at the end. It also creates `surfFeats` as an empty list and then reassigns it from a `NTCFeaturePrioritation` temporary. The conversion helper that calls `CreateInputFeatures` starts with an empty `tempFeatures` list and replaces it. The grid builder keeps a `pointcounter` that nothing reads. `PlaneRotation` copies `radian` into `radian1`, and it names its result `test` only so it can return it. None of this changes results, but each item is a wasted allocation or an analyzer hit, and together they make the logic harder to follow.

The one real defect is in `GetLeafTasks`. It declares an unused `tempLeafTasks` dictionary and then throws `ArgumentNullException(nameof(tempLeafTasks))` when `leafTasks` is null. The exception's parameter name is therefore wrong. I remove the unused local and use `nameof(leafTasks)`, so the message points at the argument that is actually null.

I want to collapse each of these into a direct expression or return, not reshape the methods. That keeps every call the same. `Weld` still receives `Math.PI` and only loses the intermediate `pi` local. `PlaneRotation` keeps the same rotation matrix and multiplication, and the extra parentheses around `R[i]` are dropped because indexing already binds that way. The mesh-to-TIN helper returns the list literal directly. In the bounded-surface routine I change `NDAPI_TinSurface temp` from `new NDAPI_TinSurface()` to a plain declaration. That is valid only if `temp` is definitely assigned on every path before it is read. The compiler enforces definite assignment, so a build will confirm it. If the build fails, that means some path read the default-constructed object, and I would keep the initializer. I am deliberately not touching the prioritisation, attribute handling or task lookup logic.

The callers have the same patterns, so I clean them at the same time. Out-parameters that are pre-initialized and then overwritten become inline `out` declarations. That covers `featureError`, `alignmentError`, `quadriSolid` from `ConvertClosedMesh`, and the `Version` pair from `TaskConnectionManager.VersionNumber`. For the version pair, the second value is unused, so it becomes a discard, and the first gets a clearer name, `quadriVersion`, before it is passed to `GetAlignmentFromCollection`. The pointless `photo` alias goes in the components that pattern-match `inputObject?.Value`. So do the throwaway `GH_Point` and `Mesh` allocations that are overwritten immediately, and the intermediate `KeyValuePair` in the general-task filter.

There are a few edge cases to watch. With inline `out` declarations, the variable's scope now starts at the call. I need to check that nothing reads `featureError` or `alignmentError` before the call, and from the surrounding code it probably does not. Removing the pre-built empty tuple in `GetAndSortTaskFeaturesFromTask` is safe only because every return path constructs a fresh tuple. The caller's old default tuple was also overwritten unconditionally, so no caller depended on an empty fallback.

For tests, behaviour should be unchanged. One case should pass a null `leafTasks` to `GetLeafTasks` and assert that the exception's `ParamName` is "leafTasks". A second should check that `PlaneRotation` returns the same point as before for a few angles, including zero and π/2. A third should confirm that `GetAndSortTaskFeaturesFromTask` still returns line features, prioritised surface features and calculation tasks in the same three tuple slots. A clean build with fewer warnings is the main signal that nothing else moved.